Names that come from the TV database's arrays lose their spaces when stored. Directors, writers and guest stars turn into strings like "DanaMorrow", and genres are damaged the same way. The names should keep their inner spaces, stay separated by commas, and lose only the padding around each entry.

Right now, when a directors, guestStars, writers or genre value comes back as a JSON array, the code strips the brackets and quotes. Then it removes every space and every vbCrLf and trims the result. That last step exists to get rid of the padding and line breaks between array elements. But it also deletes the spaces inside each name, so "Dana Morrow" is saved as "DanaMorrow". Multi-word genres would be mangled the same way.

The fix is to split the cleaned string on commas, trim each piece, and join the pieces back with a bare comma. Trim also handles the CR/LF and indentation around each element, so the separate vbCrLf replace is no longer needed. I apply the same change in all four places. An entry with no comma becomes one trimmed name. A name that contains a comma would still be split, just as it is today.

The series database test should check that an episode's directors, writers and guestStars come out as "Dana Morrow", "Wes Hale,Wren Ota" and "Gus Perrin,Lea Mott". It should also check that the series genre is stored as "Drama,Crime". The stub data probably needs those names added.